A late-update callback assigned on the Main component never fires, even though the per-frame update-with-time callback does. Because Main's late update only drives audio, script code hooked into late update silently does nothing. Late-update callbacks on Main should run every frame.

Main overrides LateUpdate from MonoCallback, and the override only calls audio.LateUpdate(). It never reaches the base implementation, which is probably where the lateUpdate callback is invoked. Whatever a caller assigns to m.lateUpdate is ignored, while updateWithTime still works because Update is not shadowed in the same way. The simplest fix is to call base.LateUpdate() at the end of Main's override, after the audio work. I could invoke lateUpdate directly from Main instead, but that would copy whatever null handling or extra behaviour the base class has, and the two could drift apart. Keeping audio first means it settles before script callbacks run, and any other MonoCallback subclasses that override LateUpdate still need a look for the same omission.

For the test, I'll extend the existing boot test so the configure lambda sets both updateWithTime and a lateUpdate that increments a counter. After game.Step(2) I'll assert that the counter equals 3. That is probably one frame during boot plus two stepped frames, so I should confirm how Game.Boot and Step drive frames. An exact count catches both a missing call and a doubled one.